The southern-elevation module-field class no longer resolves a few short type names unambiguously. Its references to the segment type `Strecke` and to `PVModul` from the Galnelio roof-drawing library now probably clash with same-named types that have become visible. The sibling module-field classes in the elmenia, Renvotro and RALLATIX areas have the same problem. The class should refer clearly to the drawing library's types, so that it compiles and its two overrides still match the base class. Rail placement and module grouping must behave exactly as before.

The class builds rails from module columns and rows. For columns, it collects `Strecke` spans keyed by x-position. Each column edge is offset by `SpBreite_mm`, which is the rail width plus the horizontal gap, times 500. For rows, it collects spans keyed by the bottom edge of the first row in each group, and widens each row by 35 mm on both sides. In both cases it calls `Strecke.bildeStrecken` and turns the merged spans into rails. Separately, `erzeugeZusammenGefassteModulFelder` resets the four neighbour lists on every `PVModul`, finds the real neighbours within a widened gap, and groups the modules into connected fields. Portrait and landscape modules are grouped separately. All of this names `Strecke` and `PVModul` through short names that rely on the file's imports.

The sibling classes are getting the same treatment, and in Renvotro even the partly qualified `Dachzeichnung.Controls.Rail` is spelled out in full. So I suspect another type or namespace called `Strecke`, `PVModul` or `Dachzeichnung` now reaches this code. That would make the short names ambiguous or point them at the wrong type. I haven't traced exactly which import brings in the clash, and I should confirm that before settling on the cause. Either way, the fix is the same: name the intended types completely.

I'm writing `Galnelio.Dachzeichnung.Strecke` and `Galnelio.Dachzeichnung.Controls.PVModul` at every use. The other option is an import alias at the top of the file, which would be shorter. I'm not taking it because the sibling files are being updated with full names, and keeping them consistent makes later searches and merges easier. It also keeps each signature readable on its own. That matters most for the overrides. `schienenVerlaengern` and the public `erzeugeZusammenGefassteModulFelder` must name exactly the parameter types the base class declares. If a short name bound to a different `PVModul`, the compiler would report "does not override" or pick a different overload. The private shared overload has the same name, so it needs the same care. Otherwise the public method's calls into it could become ambiguous.

The uses that are easy to miss are the type arguments rather than the declarations. These include the `SortedDictionary(Of Double, List(Of …))` value type and the `New List(Of …)` assigned to `LinkeNachbarn`, `RechteNachbarn`, `ObereNachbarn` and `UntereNachbarn`, which must match those properties' declared types. They also include the typed `For Each` variables and the shared call to `bildeStrecken`. If any one of them stays short, I get a type mismatch when a list is assigned or a span is added.

I'm leaving `Richtung`, `RoofElemente` and the partly qualified `Dachzeichnung.UserRoofComplete` alone. They still need a look, because the Renvotro file qualifies `Richtung` as `Galnelio.Typ.Richtung` and `RoofElemente` under `Galnelio.Dachzeichnung`. If the same clash affects them, they will need the same treatment. The other module-field classes also need a full pass, not just the spots I happen to know about.

The logic itself doesn't change: the keys, the 500 and 35 mm offsets, the unit conversions and the neighbour tolerance all stay as they are. First, the project must compile with no ambiguity warnings, and both overrides must still bind to the base members. Beyond that, a test should fix a known module layout and check that the rails produced for columns and rows match the current positions and lengths. It should also check that portrait and landscape modules still end up in separate fields with the same neighbour links.